Some local variable names in the necromancer bone steed code are terse and unclear. One is a one-letter `i` that holds an item, not an index. Another is `was`, a boolean that tracks whether the tank had fuel. They should say what they hold, so the fuel and item logic reads clearly and is easier to maintain. Behavior must not change.

In the lazy lookup of the steed item type, the result of ItemClass.GetItem("necroBoneSteedPlaceable", false) goes into a variable named `i`. By convention that reads like a loop counter, not an item. In the fuel-remove prefix, `was` records whether BoneSteedFuel.FuelOf(v) was above zero before the burn. It is then used to decide whether to fire VehiclePart.Event.FuelEmpty once the level reaches zero or below. The name hides that its job is to catch the moment fuel runs out. I'm renaming them to `item` and `hadFuel`. This is a rename only. I'm not restructuring the null-checking lookup or the empty-event condition, because the logic is correct and folding it into fewer expressions would make it harder to read.

Both names are local to their blocks, so nothing outside needs to change. I still need to check that `item` doesn't clash with another name in the enclosing scope. Tests should confirm the behavior is identical. FuelEmpty should fire only when fuel goes from positive to zero or below while the usage modifier is positive. The item type should fall back to 0 when the item is missing.